The 16x16 and 32x32 system image list singletons are two separate classes that copy the same code, differing only in icon size. I'd like one shared implementation used for both sizes, so fixes only need to be made once, while existing callers keep working.

Right now SysImageList and IconImageList are near-copies. Each has a private constructor, a static readonly instance, and a readonly SystemImageList field. The only difference is the Size passed in: 16x16 for SysImageList and 32x32 for IconImageList. IconImageList also repeats the Instance and ImgList getters. I plan to give SysImageList a constructor that takes the size and builds imgList from it, keeping its own singleton at 16. IconImageList then becomes a static class that only holds a 32-pixel SysImageList as Instance. That way callers still write IconImageList.Instance.ImgList and get the large list.

The constructor becomes internal rather than public, so nothing outside the assembly can create more lists of arbitrary sizes. IconImageList.Instance now has type SysImageList instead of IconImageList, and it becomes a field rather than a property. I probably still need to look for any code that names IconImageList as a type, because that would no longer compile. A test should check that each Instance is stable across calls, that the two instances are different objects, and that their image lists use 16 and 32 pixels respectively.